When a report generates and saves a diagram, deleting a semantic object or link on that diagram also deletes the underlying object or relation from the model. On report output that is data loss. Users should be able to tidy such diagrams freely, with a delete taking the item off the diagram only. This setting must survive saving and reloading, and ordinary diagrams must keep today's behaviour.

The diagram template class carries persistent settings such as GenerateDefaultObjectsEnabled and ConnectionsRendering. Its XML writer emits an attribute only when a setting differs from its default, and its reader sets the property only when the attribute is present. No setting says whether semantic delete applies, so the designer's DeleteDesignerObject always removes the model object or relation. I am adding a boolean property, KeepSemanticIntegrity, that defaults to true. I am following the same convention: write it only when it is false, and on read apply it only if the attribute exists. Older files therefore load as true and keep the current semantic delete. The value belongs on the diagram and not on the report, because a saved report diagram is reopened later without the report around it.

Other code has to change too. DeleteDesignerObject in the designer must return early, with its false result, when the diagram's flag is cleared. The report generator probably needs to clear the flag on the diagrams it saves, and that still needs a look. A test should save a diagram with the flag false and read it back as false. It should read a file without the attribute as true, and check that a default diagram writes no attribute. It should also show that deleting on a cleared diagram leaves the model object in place.